The Facebook banner ad controller wires its load, failure, impression and click callbacks to handlers named fj, fk, fl and fm. These names say nothing about which event each one handles, so the wiring is hard to read and check. Each handler should be named for the event it serves, as the interstitial and rewarded-video controllers' handlers are being named.

In AdsFB_BannerController the AdView is created and registered. Then AdViewDidLoad, AdViewDidFailWithError, AdViewWillLogImpression and AdViewDidClick are pointed at static methods fj, fk, fl and fm. Their bodies are simple. The load handler logs and sets AdsMainManagerController.instance.is_facebookbaner to true, and the failure handler sets it to false and logs the error. The impression and click handlers only log. Nothing in the names ties them to their events, so a reader has to open each body to see which is which.

I'll rename each handler after the delegate it is assigned to, lower-camel-cased: adViewDidLoad, adViewDidFailWithError, adViewWillLogImpression, adViewDidClick. This matches the names the interstitial and rewarded-video controllers are getting at the same time. Bodies, signatures (including the string error parameter) and static modifiers stay as they are, so behaviour doesn't change. The methods are static, so any outside reference would be by class name. I still need to search the project for references to the old names. A test only needs to confirm that the banner still loads and flips is_facebookbaner on load and on failure.